Clicking a song row in the main form crashes when the song has no area code: an empty country field breaks the conversion to a character. Separately, the VobEdit and IfoEdit launch buttons build the tool path by chopping a fixed number of characters off the startup folder, which breaks when the folder name differs in length. Both should work regardless.

When a row is selected, the handler reads cell 5 into _country (trimmed) and then separately calls Convert.ToChar on the raw cell text. For an empty area that conversion throws, and for a value with surrounding spaces it would also fail even though _country is fine. I'll convert from the trimmed _country instead. If it is empty, I'll use a blank character. A blank probably matches no case in the switch and falls through whatever default it has. Whether that default leaves the area controls sensibly cleared still needs a look. A test should insert a song with an empty area, refresh, click its row, and expect no exception.

The two launch handlers strip 7 characters from StartupPath, assuming a fixed-length final folder. I'll take Path.GetDirectoryName of the startup path and append a backslash, so "files\…" resolves to a sibling folder whatever the folder is called. The media-info code builds its ffmpeg path the same way and needs the same fix.